The performance-test printer's private methods have vague names, DoStuff and PrintStuff, that hide what they do. They should be renamed so that the entry flow clearly reads as running the tool and printing jobs. Behaviour must stay exactly the same.

Right now Main builds a Printer and calls DoStuff(args). DoStuff wraps PrintStuff(args) in a try/catch and then logs "done printing". PrintStuff builds a CommandLineParser from the args and goes on from there. The names tell a reader nothing. DoStuff is really the top-level run wrapper that handles errors, so Run fits it. PrintStuff does the actual printing driven by the command line, so PrintJobs says what it does.

Both methods are private, so this is a rename inside one class. I only need to update the declarations and the two call sites, in Main and in the wrapper. Nothing else in the project should refer to them, though a quick search is cheap. I'm keeping the signatures, the try/catch and the logging as they are. I don't think a new test is worth adding. A build plus one ordinary run that still ends with "done printing" is enough to confirm nothing changed.